Several logging and path-building calls wrap a String.Format call inside another String.Format, or pass an interpolated string through String.Format. The outer formatting pass is redundant and confusing. A second pass also re-parses already-formatted text, which can throw or corrupt output if it contains braces, for example a job path or a connection id. Each message should be formatted exactly once.

In the hub, the log line for each ModelWrapper builds "Sending CanStart=..., CanStop=..., Destinations=..." with an inner String.Format. It then hands that result to an outer String.Format that has no arguments. The "SignalR context not found" message passes an interpolated string through String.Format the same way. With no arguments, the outer call still treats its input as a format string. Any literal brace in the substituted text, such as from ConnectionId, would make it throw a FormatException or mangle the text. It also reads like a mistake. The fix is to drop the outer wrapper and keep the inner format or the interpolation as it is. Rewriting everything into one style would be churn.

The same pattern shows up elsewhere. The AppendFormat calls on sb that print "{0}.count={1:n0}" get their own arguments instead of a preformatted string. The JobCmd path builders lose their doubled Format. Output for normal input should come out identical. A test should check that a value containing braces now passes through unchanged.